In the production scheduler production order report, the "unscheduled only" option does not select the right orders. Its placeholder date range gets mixed up with the report's From and To dates. Orders with no remark date, or a placeholder one, should be listed correctly.

For ReportProductionSchedulerProductionOrder, when Filter.Check1 is set, FCA_REPORT_PARAM2 becomes a condition. It matches H.RemarkDate IS NULL, or a RemarkDate from '01/01/1753' through '01/01/1754', with both ends inclusive. The query then goes through a step after the switch that fills in the From and To tokens. That step probably recognises date text written like these literals, so it takes the placeholder range for the From and To tokens and spoils the condition. I still need to check exactly how it matches.

I'll keep the same dates and inclusive bounds but write them as '17530101' and '17540101'. The later step then no longer treats them as tokens. The yyyyMMdd form also reads the same way in SQL Server under any date format or language setting. I'll add a comment saying why the format matters, so nobody changes it back. When Check1 is off, the token is still replaced with an empty string.

A test should turn Check1 on with a From/To range set, then check two things. The final query must still contain the 17530101–17540101 condition unchanged. The From and To values must be applied only where their tokens are.